The live-data parsing and logging code is hard to read. Many local variables have cryptic names such as eng_torque, rawES, patp, avtr, rpm4, torque4, pap and cse. Worse, the variable called engSpeed actually holds a speed ratio. There are also casts and string concatenations that do nothing. I want these sections tidied so each name says what the value is, and the noise is gone. Every computed stream value, every rounding result and the CSV log line must stay exactly as they are now, so recorded runs and displays are unaffected.

Right now, each LiveDataTypes case that derives a value parks it in a local with a terse or misleading name before adding a VelroTroLiveDataStreamItem_001. The worst is DynoRollerEngineSpeedRatio. There, rawES holds the engine speed read from the EngineSpeed stream, while engSpeed holds the quotient of engine speed over roller speed. A reader naturally takes engSpeed for a speed when it is really a ratio. Elsewhere, ra_torque and ac_torque hide which packet field they came from ("ETS" versus "ETA"). patp, avtr, pap and avp say nothing about being averaged or rounded. rpm4 and torque4 carry an unexplained suffix, and cse in the logging routine gives no hint that it holds elapsed ticks.

The fix is renaming, not restructuring. Each name should describe its content: engineTorque, accelTorque, staticTorque, speedRatio with engineSpeed, averagedTorque and roundedTorque, rollerSpeed and rollerTorque, averagedPower and roundedPower, elapsedTicks. I could go further and pull the repeated "read field, multiply by 0.737562f, add item" pattern into a helper, since the code clearly invites it. I'd rather keep this change purely cosmetic, so anyone reviewing it can confirm at a glance that no arithmetic moved. In FlywheelTorque, the separate output local only exists to hold (int)eng_torque, so I fold that cast into the constructor call. The truncation stays the same.

Several casts add nothing. In the PWMValveDuty case, pwmValveDuty is divided by 180.0f, so the expression is already float whatever its integral type, and the explicit (float) can go. GridFlags.serialErrors is passed where a float is expected, and the int-to-float conversion happens implicitly anyway. In the averaging routine, avg accumulates liveDataValue floats, so avg / samples is probably already float arithmetic with samples promoted. I drop the inner cast there but keep the outer (float) on the return, so the result type cannot shift if avg's declaration is ever widened. I'll double-check avg's declared type before dropping that cast. The log line's leading string.Empty + concatenation is a no-op and goes too. TotalSeconds still formats with InvariantCulture and is still followed by a comma.

The edge cases I care about are the guards, and they must survive untouched. The speed ratio stays 0 unless both engine speed and roller speed are non-zero. The FlywheelTorque branch still divides only when the ratio is greater than 0, and its catch still leaves the torque at 0 when a lookup has no data. The averaged torque and power still go through decimal System.Math.Round with zero digits, which rounds half to even. Renaming must not accidentally collapse two different variables into one name, or shadow anything in the switch's shared scope. Since C# switch sections share a scope, I have to make sure that names like engineSpeed and rollerSpeed don't collide with locals declared in other cases of the same switch.

Nothing outside this file should need touching, because only locals change and no member or signature is renamed. The comments next to most of these cases already describe the values in words matching the new names, so they can stay as they are.

For testing, the point is equivalence. Feed a fixed packet through each affected case and assert that the float and int pushed into the stream match the current values. Cover the zero-speed and missing-stream paths that yield 0, and halfway values like 2.5 and 3.5 through the averaged torque and power rounding. The PWM duty should still map 90 to 50 percent. Then compare a generated log line's format against one from the current code, with the timestamp held constant.